This form turns the quantity and price text boxes into numbers with its own private helper. The surrounding forms are moving to the project's one shared text-to-decimal conversion. Because of that, the same input can be read differently depending on which screen the user is on.

I want this form to read its quantities and prices the same way as the rest of the application. That covers empty boxes, partly typed values and formatted numbers, on every operation type: purchase in and return, sales out and return, transfer, loss and overflow. The result should be consistent numbers and sign handling everywhere.

Right now the form reads numbers through `uf_ToDecimal`. It does this in two places: the old sale price check, which reads `txt_单价_出库`, and the quantity handler. The quantity handler switches on `_strType` and loads `deci_批量添加数量设置` from the box that matches the operation. Purchase in, purchase return, loss and overflow read `txt_数量_入库`. Sales out and sales return read `txt_数量_出库`. Transfer reads `txt_数量_调库`. For purchase return, sales return and loss, a positive value gets rewritten with a leading "-" and the handler returns. The code relies on the second pass seeing a negative value so that it does nothing.

The other forms already use `DataType.strToDecimal` in place of `grdes.tgs_toDecimal`, `DConvert`, `Tools.TypeConvert.toInt32` and a `Convert.ToDecimal` call wrapped in thousands-separator stripping. This form's local helper is the odd one out. I could keep `uf_ToDecimal` and have it delegate to the shared routine, but that leaves an extra name that hides which conversion is really in use. Calling the shared routine directly at each site is clearer and matches the neighbouring forms.

The edge cases matter because this code runs on every keystroke. An empty box, or a lone "-" while the user is typing a negative, must give a number and not an exception. It must also not count as positive, or the negation branch would prepend a second minus. The updated sale price code elsewhere relies on an empty string reading as 0, which supports this. Still, I need to confirm how the shared routine handles a lone "-", separators like "1,234.50", and surrounding spaces. Its result should match what `uf_ToDecimal` returned for the values users actually type, or the negation and the below-cost price check could change.

After switching the call sites I need to check whether `uf_ToDecimal` has any other callers, and remove it if it has none. A test should pin down several cases. Typing 5 in a purchase return, sales return or loss box becomes "-5" and then stays put. "-5" is left alone. An empty box yields 0 with no rewrite. Sales out and transfer read their own boxes unchanged. A formatted price in `txt_单价_出库` feeds the price check with the expected value.